The parameter comparison code in the plugin base is hard to follow because of its local names. In the check that closes a running command, a flag called bSame is set to true when a parameter value differs, and the command closes only when that flag stays false, so the name says the opposite of what it means. Values are held in opaque names such as i1 and i2, even when they are doubles or bools, and a companion class spells its enumerator "enumrator". Clearer names are wanted so readers can trust these checks. Behavior must not change.

Today the command-handling code parses parameter values in three places. In the first, when both the configured and the current parameter are "int" or both are "double", it parses both strings and sets bOther to false on any mismatch. In the second, for a command that is already running, it reads each configured parameter's property through reflection and compares it with the parsed config value. In the third, it parses each configured value as int, double or bool and writes it onto the new command with SetValue.

The real problem is in the second place. A flag named bSame starts false and becomes true as soon as one value differs. If the flag is still false at the end, meaning every parameter matched, the running command is closed and the method returns true. The logic is right, which fits the nearby comment that a running command whose Size is 14 stays open, but the name inverts it. Anyone reading "if (!bSame) close" would think the command closes when the parameters differ. The i1 and i2 pairs don't help either: they don't say which value came from the config and which from the live command, and the name i1 even holds a double or a bool.

I will rename without restructuring. bSame becomes bDifferent, which matches when it is set and makes "if (!bDifferent) close" read correctly. In the first comparison, where one config entry is checked against another, I name the pair newValue and currentValue. In the reflection comparison I use configValue and currentValue, because one side comes from configuration and the other from the live property. In the setter loop a single value is enough. I considered inverting the flag so the name bSame would be accurate, but that means touching the initial value, both assignments and the final test, which is more room for error than a rename.

The main thing to check is scope. In C#, a local cannot reuse a name already declared in an enclosing scope of the same method. The new names sit in sibling if-blocks, so reusing currentValue or value across those blocks is fine. I still need to confirm that no enclosing scope in these methods already declares value, newValue, currentValue, configValue or bDifferent. The loop variable i is not affected.

The companion class gets the same kind of cleanup. enumrator becomes enumerator in InitPaneData and AddListener, and tt becomes listener in AddListener and in the loop that dispatches SCommandEventHandler. None of these names leaves its method, so no callers change.

Since behavior must stay identical, a test should fix the close path. A running command whose reflected int or double properties equal every configured value is closed and the method returns true. If any one value differs, as in the Size-14 case, the command stays open. Another test should check that parameters of type int, double and bool are applied to a new command's properties with the parsed values. Listener dispatch should still call each non-null listener once, and AddListener should still not add a duplicate.